Picking the plain "Ms. Pac-Man" entry in the game menu does nothing today, while every other Pac-Man variant in that menu switches the loaded game. The Ms. Pac-Man entry should behave like its siblings, so users can choose that game from the menu.

In frmMain, one handler, PacmanToolStripMenuItem_Click, serves the whole family of Pac-Man menu items through a long Handles clause. It covers Pacman, Pacman Collection, the Ms. Pac-Man arcade hack, Jr. Pac-Man, the fast hacks, Ms. Pac Attack, Hangly Man, and the rest. MsPacmanToolStripMenuItem is missing from that list, so its Click event has no subscriber and the menu entry is inert. The fix is to add MsPacmanToolStripMenuItem.Click to the clause, next to MsPacmanArcadeHackToolStripMenuItem. I don't want a separate handler for it, since the shared one probably works out the chosen game from the sender, the same way it does for the others.

I still need to check that the handler's body really has a branch for this item. If it matches on the sender, Ms. Pac-Man needs its own case there. A test should click the item on a loaded form and check that the game selection changes to Ms. Pac-Man.